When the chart is scrolled so that its right edge extends past the last candle, the per-tick max/min scan for series and additional panels stops early. The visible range can then be scaled wrongly. Positions beyond the data should be skipped so the remaining in-range candles still count.

Both loops walk backwards from some index j, decrementing it up to Parameters.tickStep + 2 times. They read series.GetValue(j) or additionalPanel.GetMaxMin(j) to accumulate a max/min. Right now a single guard breaks out when j is below zero or above Data.Candles.Count - 1. Going below zero really is the end, because further decrements can only go lower. Being above the last index is different. Since j only decreases, a later iteration can land back inside the data. Breaking there drops those real candles, so the last tick's window near the right edge probably contributes nothing to the range.

I'll split the guard in both loops. Keep break for j < 0 and use continue for j past the end, so iteration goes on until j reaches valid candles. Clamping j up front would be an alternative, but it would change how many iterations cover valid data. Skipping preserves the window alignment. A test should scroll past the end and check that the max/min includes the candles within the final partial window.